When loading cloud-saved data, the code builds a throwaway UserSaveData and UserSaveDataThemaStep instance before each deserialization, and immediately overwrites it. This is wasteful and misleading, since readers may assume the default object is used as a fallback. Clean this up so each loaded object exists only where it is actually deserialized and applied.

Right now, in both cloud-load branches of CCloudServiceManager, a non-empty Value makes the code construct a fresh UserSaveData, or UserSaveDataThemaStep, outside the try. Inside the try it deserializes the Base64 payload through BinaryFormatter and assigns the result over that instance. The default-constructed object is never passed anywhere. ChangeUserData and ChangeUserDataThemaStep only receive the deserialized value, and only inside the using block. The pre-allocation just runs a constructor for nothing and suggests a fallback that does not exist.

I'll declare each variable at the point of deserialization, inside the using block, so its scope matches its use. This only holds if nothing after the using block, such as the catch handlers, reads these variables. That still needs a look, because narrowing the scope would otherwise break compilation. Behavior on failure stays the same: an exception still skips the Change call. A quick check should confirm that a valid payload still updates the data and a corrupt payload still does not.